The stock (estoque) XML send has two faults. When signing fails, for example because the certificate has no private key, the unsigned file is still sent. And reusing the same sender object for a second reference date overwrites the record from the first send instead of creating a new one. Wanted: a signing failure stops the send and reports the error, and each date gets its own stored record.

Right now the send routine calls Estoque_AssinarArquivo and ignores its false return. A signing failure only sets _Erro, and EnviarArquivo("estoque.xsd") runs anyway. The fix is to return false from the routine as soon as signing fails. _Erro already carries the reason, so the caller sees the failure and nothing goes out. I could leave signing alone and check _Erro just before sending, but the return value is the cleaner signal, and _Erro might hold stale text. A test with a certificate that lacks its private key should show the call returning false and Retorno.SituacaoProcessamentoCodigo still at 0, which means no send took place.

The second fault is _Id. It is an instance field and is never reset. It is only set when Produto_SelecaoEnvioEstoqueXML finds an earlier unprocessed send for the date, or after the insert. On a second call for a date with no prior send, _Id still holds the first row's Id, so the save takes the update path and overwrites that row. I'll clear _Id to 0 just before that lookup. That way each call decides between insert and update based only on its own date. The stale-Id comment then goes away. A test should run a successful send, run another date on the same object, and confirm the first protocol's row still has its XML.